Closing a dialog can fail when it has no Black overlay, because the fade-out touches it unchecked. Dialogs using the Move effect also leave toward a fixed screen height instead of sliding down from their current spot. Closing should work for every dialog and animate consistently.

In the close path, after removing the dialog from Modals, the code always starts a DOTween.ToAlpha on _dialog.Black.color. A comment already notes that Black is used unchecked here, unlike in ShowDialog. Any dialog whose Black field is unassigned probably throws at that point, before the close effect runs. I will guard the fade with a null check, so an overlay fades out only if one exists. I keep the rest of the close flow as it is.

For ShowDialogEffect.Move, DOMoveY(-1000) treats -1000 as an absolute world Y. How far the dialog moves then depends on its starting position and the canvas scale, not on the dialog itself. Adding SetRelative() makes it move down by 1000 from wherever it is. Easing, delay and OnComplete stay unchanged. A test should close a dialog with no Black without an exception, and check that a Move close ends 1000 units below the starting Y.